The crush drone support addon's level 3 (branch ADR_053) does nothing visible in the built scene. A crush drone is built as a bare ship with health. It has no touch damage that would make it crash into the enemy. It has no death hook that would trigger its crash behaviour. Nothing is set up for the small drones that level 3 should release. Taking ADR_053 should make each crashed crush drone fan out its small drones at the crash point. Those drones should be pooled so the addon runs without errors.

Right now the crush drone prefab gets a poolable, the Ship setup, a TopDown_custom_health with default values and the CrushDrone component. Nothing ends its life on contact. Nothing routes its death into CrushEvent. The addon has no small drone weapon, and the addon manager has no pool for small drones. So the level 3 path, which probably lives in CrushEvent and fires crushSmallDroneWeapon from smallCrushDronePooler, has nothing to work with.

I want the crash to be the drone dying on touch. I give it one hit point and a TopDown_Custom_DamageOnTouch with DamageTakenDamageable of 1, so its first hit on an enemy kills it. I add a Feedbacks child and a death feedback named "Crush_event" that calls CrushEvent on the CrushDrone. That keeps the crash behaviour in the existing feedback path rather than wiring a special collision callback. For the small drones I give the addon a hidden weapon with a 120° Z spread so they fan out. They draw from a manager pool of flying projectiles built with pool size 0. Probably the pooler grows as drones are sent, like the crush weapon's own pool, which is also set to 0.

The risk is ordering. The death feedback has to fire while the drone is still at its crash spot, so the small drones spawn there. The test takes ADR_053 after the crush damage check. It waits until level_3_smallDroneAmounts small drones are active, then asserts exactly that count, no errors, and every small drone within 3 units of the hit enemy.